If a window is opened again while its close animation is still playing (for example, clicking the store button right after the store's close button), the window breaks. It can come back at a shrunken size, and after it is closed again the back key no longer opens the exit dialog. The back key seems to be used up by the window that is already closed. Reopening a window in the middle of a close should leave it looking and behaving exactly like a normal open, and closing it afterwards should hand the back key back to whatever is underneath.

Two things go wrong when a close animation is interrupted. `ShowWindow` appends the window to `ExitScript.OpenWindows` every time, so a reopen before the close finishes leaves the window listed twice. The end-of-close code removes only one entry, and only when `!isClosed` holds. If `isClosed` is already true by then, nothing is removed at all. Either way a stale entry probably stays at the top of the list, and the back key goes to a window that is no longer open. The scale problem is separate. `Init` zeroes each animated section, but nothing returns the root transform to its original size, so a close that had shrunk the root leaves it smaller on reopen.

For the list, I make `ShowWindow` remove the window before adding it, so it is only ever listed once. At the end of both close paths I drop the `!isClosed` test and remove whenever the window is still listed. A list entry then means "still listed, so remove it", and a flag that a reopen flips no longer matters. Making `OpenWindows` a set might be cleaner, but I would rather not change its type or its ordering for everyone who uses it. For scale, I store `transform.localScale` in `Awake`, before any animation has run, and restore it at the top of `Init`. Sections are zeroed after that, so when the root is itself a section it still starts hidden.

A test should open the store, close it, reopen it at once, then close it and wait. After that, Escape must open the exit dialog.